The `WriteConfig` client call has a boolean parameter, `writeConfigCommandRequired`, that does not say what it does. Callers use it to mean "clear the stored configuration first", for example on a factory reset. It should be named for that meaning, so call sites say what they ask the meter to do.

The configurator service calls `_clientConfig.WriteConfig` from three places, and all three pass the flag by name. When saving settings with a password, the flag is true. For a factory reset, it is true with a null parameter list. When only the password changes, it is false. The comments in the service still describe the flag as "requesting the config-write command", which tells a reader nothing about the effect on the meter. The client side is also renaming its `CommandToMeter` members to fuller names such as `WriteConfigs` and `ReadMeterState`. The flag is part of the same clean-up, and its new name is `clearConfig`.

Because every call passes the argument by name, renaming the parameter in the `WriteConfig` signature will break these call sites at compile time. I have to update them to `clearConfig:` with the same true/false values, so behaviour stays the same. I should also reword the nearby comments to say "clear". Other callers of `WriteConfig` probably need the same update, so I need to check for them. Tests should confirm that a factory reset still sends a clear with no parameters, and that a password-only change does not clear.